The delimited-import node's view model no longer builds against the current SpreadsheetImporter and collection interop libraries. It reads collection items and sets per-column importer values (variable names, missing-data codes, option flags) with bracket syntax. It also refers to import-mode and string-match enum members that the importer's enums do not define. Until this is fixed, the data-management nodes cannot be compiled or shipped. The wanted outcome: the node configures the importer for delimited files, with the same choices it makes today, using only what the interop types actually expose.

Today the view model walks a 1-based COM collection with `objCollection[vI]` and turns each item's Key and Value into strings. The method that builds the importer sets `Importer.Mode = ImportModeEnum.mdxImportFile`. It picks `mdxMatchMulti` or `mdxMatchSingle` for both `VariableDelimiterType` and `CaseDelimiterType`. It fills per-column settings through `Importer.VariableName[iCol]`, `Importer.MissingDataCode[iCol]` and `Importer.Options[iCol]`. Two things break the build. The interop types expose the collection item and the per-column values as parameterised COM properties, and from C# these have to be reached through their accessor methods rather than an indexer. The enum members the code names also do not exist in `ImportModeEnum` or `StringMatchTypeEnum`.

The direct fix is to call `get_Item(vI)` on the collection and `set_VariableName`, `set_MissingDataCode` and `set_Options` on the importer. The free-format node already uses `set_Options(...)`, so this matches the existing pattern. I could instead add indexers or wrapper properties to the interop class. That would mean hand-editing COM signatures just to keep bracket syntax, and it would make this node differ from its sibling, so I won't. For the mode I use `ImportModeEnum.imDelimited`, because this node handles tab, space, comma, semicolon and other delimiters. The free-format node is to use `siFree` for its own case.

For the match types I keep the same shape as now. When `MatchVar` or `MatchCase` equals "1" the node uses `siFullMatch`. Any other value, including null, gives `siAnyMatch`. That preserves the current behaviour where a missing setting falls back to the non-"1" choice. I should confirm against the importer's documentation that full match versus any match really has the meaning the old multi versus single names suggested.

Other pieces have to line up for this to build. `ImportFlags` has to contain `mdxImportBadNum`, because the option loop still casts it to uint. The importer class and its interface need the properties this node sets, such as `VariableDelimiterType`, `CaseDelimiterType` and the escape, skip-lines and missing-data settings. The free-format node gets the same enum-name cleanup. Some edge cases stay exactly as they are. A null Key or Value in a collection item still throws on `ToString`. A malformed column number or missing-data code still throws from `Convert.ToInt32` or `Convert.ToDouble`.

A test should check that a "1" match setting produces `siFullMatch`, and that "0" or null produces `siAnyMatch`, for both the variable and the case delimiter. It should check that the mode is `imDelimited`. It should check that each pipe-separated "column:value" pair reaches the right column through the setter, including the bad-number option flag. Reading back a known collection should give keys and values in order from index 1 up to Count.